Several view classes in the word-guessing play screen misspell "length" in their identifiers. There are fields and parameters named `legth`, a field `wordLegth`, and a parameter `curWrodLength`. The same misspellings appear in the nearby comments. They make the code harder to search and read, and they are inconsistent with the correctly spelled `wordLength` that is used elsewhere. The names should be spelled correctly everywhere, with behaviour unchanged.

This row view stores the tile count in a private field `wordLegth`, and `Init` takes it as a parameter `legth`. The value drives the tile-building loop in `Init` and the modulo in `GetPosition`. The same typo is in the show-row class: its field and its `Init` parameter are both `legth`, and they feed the loop, `SetBG` and `GetPosition`. The board class's `Init` has `curWrodLength`, even though its field is already `wordLength`. Nothing here is a logic bug. It is naming, and it makes grepping for "length" miss these sites. I'm renaming each identifier and the comments that mention it, and I'm leaving the arithmetic and ordering exactly as they are.

The parameters and fields are private, or their positional callers don't depend on the names. So I shouldn't need to touch any call site unless something passes these arguments by name. I'll grep for `legth`, `Legth` and `Wrod` to confirm nothing is left and no named-argument call breaks. These are plain C# fields, not serialized ones, so renaming them loses no inspector data. There is one edge case to keep in the comments: `GetPosition` still divides by the length, so `Init` must run before it. A test only needs to show that it compiles and that tile counts and positions are the same as before.